The plugin integration tests drive the WinForms plugins from the test thread with no real message loop, so timers and callbacks only run while a test pumps messages itself. The tests should host the plugins the way the application does, so recording runs on its own and the tests match real threading.

Today the record test clicks RecordButton straight from the test thread, then calls PluginHost.WaitFor with a condition that is never true for 2500 ms. That call probably only serves to pump messages so RecordTimer can tick and write samples. Then it clicks again to stop. Once PluginHost creates the plugins and runs the main form under Application.Run on its own STA thread, the monitor's controls belong to that thread. Clicking them from the test thread would be a cross-thread call.

So I route both clicks through host.OnScreen. It should run the action on the UI thread and return only when it is done, so the RecordTimer.Enabled checks right after still hold. The wait becomes a plain Thread.Sleep, because the UI thread's own loop now fires the timer. The test still checks that a new file shows up in RecordFolder within 5000 ms. AnalysisViewTests needs the same marshalling for its replay clicks and slider change.